The Save button on this form is nested inside the first child control. It sits just below that control's bottom edge, so it can be clipped or hidden. It should be visible on the form itself, below every other control. It should also be pushed further right than its current left-edge spot.

Right now the code builds the Save button from JALVOTIXFedContextMenu.GenerateSaveButton() and wires the click to cmdSave_Click. It places the button at x 20, 10 pixels below this.Controls[0].Bottom, and then adds it to this.Controls[0].Controls. That mixes two coordinate systems. The Bottom value is in the form's coordinates, but the button is a child of that first control, so it is placed relative to the control's own top. That usually lands it beyond the control's visible area. It also leans on Controls[0] being the lowest control, which z-order doesn't promise.

My fix is to add the button to the form's own Controls collection. To place it, I'll take the largest Bottom across all of the form's controls and put the button 10 pixels below that, at x 480. I'm not picking a control by index, because the order of the collection isn't layout order. If the form has no controls, intBottom stays 0 and the button sits at y 10. A check should confirm the button's parent is the form, that its top is below every sibling, and that clicking it still calls cmdSave_Click.